The dialog test classes each carry their own private copies of two tiny helpers: one that sets the text of a named dialog control and one that clicks a named button. The settings dialog tests and the item dialog tests both define them, and they have already drifted, since one version only accepts text boxes while the other accepts any control. Every new dialog test class would copy them again. I want one shared version that all dialog tests use, so they behave the same everywhere and new tests don't need to redefine them.

Right now `SettingsDialogTests` defines a static `Type(Form, string, string)` that fetches the field through `TestSupport.Field<TextBox>` and sets its `Text`. It also defines a static `Click(Form, string)` that fetches a `Button` the same way and calls `PerformClick`. `ItemDialogTests` has near copies of both. Its `Type` goes through `Field<Control>`, though, not `Field<TextBox>`. The two classes are doing the same job in slightly different ways, and `TestSupport` already holds the reflection-based `Field<T>` they both build on.

The natural home for these helpers is `TestSupport`, next to `Field<T>`, `OnNextDialog`, `Answer` and the other shared test plumbing. I'll add public static `Type` and `Click` there, each with a short doc comment. Then I'll delete the private copies from both test classes. An extension-method style, such as `form.Type(...)`, is another option. But every other helper in the settings tests is called as a plain `TestSupport.X`, so I'll stay consistent with that.

The shared `Type` has to pick one field type, and I'll use `Control`. It still covers every `TextBox` the settings tests touch, including the VAT fields, personnel costs, course description and quote, and the license name and key fields. It also covers whatever non-TextBox controls the item dialog tests set text on. One thing loosens: in the settings tests, a field that exists but isn't a `TextBox` used to fail with an invalid cast. Now its `Text` just gets set. I think that's acceptable for test helpers, because a missing field still fails, just as it does today.

In `SettingsDialogTests`, every bare `Type(...)` and `Click(...)` call becomes `TestSupport.Type(...)` or `TestSupport.Click(...)`. That covers the inventory dialog save and cancel, the user settings dialog, the `EditCourse` helper and its click on the list form, the course add, edit and delete flows, and the license dialog test. The local helpers `StoredSettings`, `SelectCourse` and `EditCourse` stay as they are, since they are specific to this class. In `ItemDialogTests`, the existing calls are unqualified and `Field` is also called unqualified there. That probably means the file has a `using static` for `TestSupport`, in which case the calls resolve to the shared helpers without edits. I still need to check that before removing the local copies.

I also need to check for name clashes. Any other test class that still defines its own private `Type` or `Click` and also imports `TestSupport` statically would end up with its local method hiding the shared one. That would compile, but the two versions could drift again, so I'll search for other copies and remove them too.

No new test is needed, because this is a refactor of test code. The existing dialog tests are the check. The settings, course management, inventory and license dialog tests, plus the item dialog tests, should all still pass unchanged. They exercise typing into text boxes, clicking OK, Save, Cancel and Delete, and the invalid input cases like "neunzehn" and "viel" that are stored as 0. If they pass, the shared helpers behave the same as the removed local ones for every control these tests touch.